TreasureChestManager leaks in two ways. The fallback drag-hint target creates an extra, unused empty GameObject in the scene every time it is made. The manager also subscribes to the in-app store's purchase-succeeded event and never unsubscribes, so the store keeps calling a destroyed manager. Both need fixing so scenes stay clean and purchases after teardown don't hit dead objects.

Today, when m_DragHintTarget is null, the code calls Instantiate(new GameObject()). That creates one empty GameObject and then clones it, so two objects land in the scene and only the clone is parented under the manager and kept. The original stays orphaned at the scene root. Creating the GameObject directly and taking its transform gives a single object, and it is still parented to the manager so it follows the manager's position. In the other spot, the code adds OnPurchaseSuccess to InAppStore.Instance.m_PurchaseSucceeded when the store exists, but OnDestroy only nulls the panels' PanelAnimationComplete before calling base. The store therefore keeps a delegate pointing at a destroyed component.

I'll unsubscribe in OnDestroy, before base.OnDestroy(). During scene or application teardown the store may already be gone. Reading InAppStore.Instance there could log warnings or even recreate the singleton, so I'll guard the unsubscribe with IsInstanceNull. Unsubscribing is harmless when the subscription never happened, because a missing handler is simply ignored. The comment at the subscribe site should now point to the matching removal. A test should check two things. Making the fallback target adds exactly one GameObject. After the manager is destroyed, firing a purchase success no longer calls OnPurchaseSuccess.